When a continuation or scheduled submission import fails, for example an append to a sheet that does not exist yet, the request history still records its end second as LastEndSecond. The next continuation then starts after a window that was never imported, so those submissions are silently skipped. A failed retrieval should leave the continuation point unchanged, so that the next run covers the same range again. A successful run should still advance it as before.

Today GetSubmissionData runs canvasSubmissionData.GetSubmissionData on a background task inside a try/catch/finally. The finally block advances ApplicationRequestHistory.LastEndSecond to SecondsRange.EndSeconds whenever the request is ContinueFromLast or not AdHoc. It never checks whether the retrieval itself succeeded. The CanvasException catch does not stop the finally from running, so a failure still moves the window forward. The earlier code that sets EndSeconds to the previous whole minute, when in continuation mode, depends on this save, and I'll add to its comment that it happens only once retrieval finishes.

I want to keep the saving in the finally, because other settings such as LastSubmissionAppSelected are written there and should still be written. So I'll add a local flag, retrieved. It becomes true right after GetSubmissionData returns, and I'll use it to guard the history update. Moving the save into the try body would also work, but it would split the bookkeeping, which now lives in one place. Using the flag means any exception leaves the flag false, whether it is the CanvasException or something else thrown inside the try. Ad-hoc date-range imports keep their current behaviour of never touching history.

The test should run a continuation, non-ad-hoc request twice, once with Append true and once with Append false, against a sheet that does not exist yet. It should check the ResultCode of each run (3 when appending, 0 otherwise). After both runs, TotalSubmissionsProcessed should be 3, which shows the failed append did not move the start of the next continuation.